When the pet does the scratch action on an object, the game hits a null reference. The joystick event component is never assigned in this class, so the scratch animation never plays. Scratching should play its animation the same way the other timed actions do.

In HandleObjectAction, the scratch case does several things in order. It schedules KillJoystick after 0.1 s, then calls joystickEvent.Scratch(CurrentActionObject), then schedules ReturnControllers after NumSecsDelayScratch. The joystickEvent field is never set anywhere in this class, and the comment there even says it needs to be set elsewhere. Unless something outside assigns it, the call throws. It probably throws after KillJoystick has been scheduled but before ReturnControllers is. That would leave the controls hidden.

The simplest fix is to look it up once during setup with GetComponent<JoystickEventMecanim>(), next to the JoyStick and HitButton lookups. That assumes the component sits on the same GameObject. I still need to check that in the prefab or scene. If it lives on a child, GetComponentInChildren would be needed. With the field assigned, the stale comment should go. A test should trigger a scratch and check three things: Scratch runs without a null reference, the controls come back after NumSecsDelayScratch, and nothing else touches the field.